When a player has already passed several chapters, the task list should pay out each chapter-pass reward in turn. Claiming the reward for passing chapter one should pay its 50 diamonds, and the row for passing chapter two should then appear and pay its own 50. Today that chain probably stops after the first claim, so rewards the player has earned are lost.

The task list builds its rows from the first entry of the account's taskscript. I set that entry to [2,0] and read it as two chapters passed and none claimed yet. That reading is my inference about the format and still needs a check against the code that consumes it. With that state, the list should show "通关第一章" first. After it is claimed, the list should move on to "通关第二章" and not treat the chapter goal as finished or stuck. I suspect the present handling either skips the second row or fails to show it once the first one is paid. The code that advances the taskscript after a claim, and whatever rebuilds the list, still needs a look.

For the test, I log in, open the list and find each row by its goal label, reading the txt_task label under each child of the grid. I don't use a fixed index, because the rows probably get rebuilt after a claim and their positions can shift. For each chapter in order, I wait for the row, tap it, and wait until the account's diamonds rise by exactly 50 over the running total. That checks both that each row appears and that each pays once.